The calculation routines in the CLS_PM_NF partial class each declare a local Manuales, assigned from the mANUALES parameter, that nothing in the routine ever reads. The compiler warns about these unused locals, and the noise hides warnings that matter. A reader may also think these formulas depend on the annual accumulations when they do not. I want the unused locals taken out of use in this class, as is being done across the other client formula classes. What each routine calculates must stay exactly the same.

In four routines of CLS_PM_NF, the boilerplate block copies the parameters into locals: Conceptos, Periodo, Trb or Trabajador, and Manuales. Manuales is set from mANUALES and then, as far as I can tell, never read in these routines. The first uses Conceptos("52") and the UMA/minimum-wage choice. Another computes InfSBC. A third handles concept 58. The last handles the concept 56 policy. Before I commit, I still need to search each of these four bodies for "Manuales" to confirm nothing reads it. A case-insensitive match also counts the same name in uppercase, MANUALES.

I'm commenting out each declaration instead of deleting it, which matches the other formula classes in this sweep, such as CLS_RESIDENCIAL, CLS_PRIRERA and CLS_CRYSTAL_MOS. Keeping the commented line lets someone restore the copy quickly if a formula later needs the annual figures. I'm leaving the mANUALES parameter in every signature. These routines are probably called through a common shape shared by the formula classes, and the aguinaldo (year-end bonus) logic elsewhere does use mANUALES. Removing the parameter would mean changing every caller for no gain.

Nothing else in this file needs to change. If a reference to Manuales does exist somewhere, the build will fail with an undeclared-name error, so compiling the project is the main check. A regression test should run a payroll calculation for a sample worker before and after the change. It should confirm that the totals for concepts 52, 56 and 58 and the SBC-related result come out identical. The change should affect warnings only, not behaviour.